Importing AGH registration data currently fails on incomplete but valid-looking input. A guardian block without a contact person, an assignment address without a place or street part, or a birth date with an impossible value such as month 13 stops the whole import with an exception. The customer then is not imported at all. Such records should go through: a guardian entry without a contact is still saved as an address, missing address parts stay empty, and birth date parts that are out of range fall back to the same defaults already used for unparseable parts.

Today the import reads the guardian's communication data through `betreuerdaten.betreuerkontakt.kommunikation` in two places: in the registration path and in the later customer-data update that writes into `Tn.Adressen`. The comment in the update path says this outright: it assumes a guardian block always carries a contact, and a null `betreuerkontakt` throws. The assignment address under `einsatzstelle.adresse` is built the same way. It reaches into `ort.postort`, `ort.plz`, `str.strasse` and `str.hausnummer` with no checks once the address object itself is known to exist. The birth date is built by handing three TryParse results straight to the DateTime constructor. A part that fails to parse falls back to 2000, January or day 1, but a part that parses to an out-of-range number makes the constructor throw, as the existing comment says.

The cause in each case is the same. The code checks the outer object and then assumes its children are present or valid. The sender's schema evidently allows these children to be missing, and one throw loses the whole record. So I want each failure point to degrade to "no data" in place, rather than wrap the whole import in a try/catch. A broad catch would hide real faults, and it would still drop everything else the record carries.

For the guardian, I pass `betreuerkontakt?.kommunikation` to `CreateAdresse` and still pass `betreuerkontakt` itself as the last argument, which may then be null. I need to check that `CreateAdresse` already copes with a null communication object and a null contact. The intended result, which I write into the comment, is an entry with the guardian's address but no communication data and no name. If `CreateAdresse` dereferences either argument, it needs the same treatment. Both call sites have to change together, or one path keeps throwing.

For the assignment address, I use null-conditional access on `ort` and `str`. `Ort` and `Plz` become null when `ort` is missing. When `str` is missing, the string concatenation treats the nulls as empty, so `Strasse` ends up as an empty string after Trim, not null. That matches what a present but blank street already produces, so I accept it.

For the birth date, the inline constructor call gets too long to hold a range check on three parts. I move it into a small helper, `GeburtsdatumOderVorgabe`, that takes the year, month and day strings. The updated comment says out-of-range parsed values fall back the same way as unparseable ones. So the helper checks each part against its valid range and substitutes 2000, 1 or 1. The awkward case is a day that is valid on its own but not for the month, such as 31 with month 2. The helper must not throw there either. Falling that day back to 1 is the most consistent choice, and I have to make the bound depend on the resolved year and month.

Tests should pin down several cases. A registration whose guardian block has no contact imports, and the guardian address entry exists without communication data, in both the registration and update paths. An assignment address with a missing `ort` or `str` yields null place fields or an empty street without throwing. For the helper, I test fully valid input, each part unparseable, month 0 and 13, day 32, 31 February, and a year outside DateTime's range, and check that each gives the documented fallback and not an exception.